When a retail sale is saved, every line taken from the catalog has its unit conversion reset to the product's retail default. Lines sold in a different unit lose that unit. Their rate is per that unit, so the saved quantity and price no longer match. Saving should keep the line's chosen unit.

Right now the save loop walks validItems. For each product found in retailCatalog it calls SyncRetailConversionFromProduct(product, true) with no conditions. Products missing from the catalog go through SyncRetailConversionFromMaster(true) instead. The unconditional catalog sync is the problem. If a user picked a unit other than the retail default, the save overwrites it, and the rate entered per that unit gets read against the default unit.

The fix I want is to sync from the product only when the line's ConversionFactor already matches the ToPrimaryFactor of the retail default option, which comes from ProductUnitConversionService.GetRetailDefaultOption. I'll compare with FactorsEqual rather than ==, because these factors are probably decimals or doubles that may differ slightly after conversion. Lines that differ are left untouched. The fallback to master data for missing products stays the same. Tests should check three things: a line in a non-default unit keeps its factor and rate after save, a default-unit line still syncs, and a product missing from the catalog still takes the master fallback.